The shop purchase tests cover the weapon, alchemy and crystal shops but not the fun scroll shop. A regression there, such as a bought firework scroll not reaching the inventory or not being counted by the shop, would go unnoticed. The fun scroll shop should be covered the same way.

ShopTests has a parameterised test, BoughtItemReachesTheInventoryAndTheShopCountsIt, that takes a shop screen, a tab index and an item id. It sets funds to 5000, 100, 0 and checks that a purchase goes through the server into the inventory and that the shop counts it. Only three shops run through it today: WeaponShop on tab 2, AlchemyShop on tab 1 and CrystalShop on tab 0. The cheapest fix is one more InlineData row for FunScrollShop, tab 0, with FireworkFunScroll as the item. A separate test would repeat the same flow for nothing.

Before adding the row I need to check that FunScrollShop puts FireworkFunScroll on its first tab, and that the funds set up front are enough to buy it. The class summary lists the shops and chests it covers, so I'll add fun scrolls to it and name the chests too.